When a table description in the library XML ends with an Index element (or any non-Field child) after its Fields, the table is never created. No exception surfaces. CreateUnExistDataBaseTable should build such tables like any other, so index definitions can sit at the end of a table.

In the table-creation loop, `i` counts every child of the table node, including PrimaryKey and Index. The closing ");" is appended only when `i == tableNode.ChildNodes.Count`, which means only when the last child is a Field. With a trailing Index, the CREATE TABLE text ends with a comma. ExecuteNonQuery returns -1 instead of throwing, so the catch never sees the failure and the table is silently missing.

Reordering nodes or adjusting `i` to count only Fields would still depend on sibling order. A small helper that checks whether any later sibling is a Field closes the statement at the right point, whatever follows. The same comparison appears in a second creation path further down, and it needs the same fix. The existing comment describing the old behaviour should be updated too.

A test should feed Fields followed by an Index and assert both a zero return and that the table exists.